The business objects load lookup tables into their DataSets through a mix of TableManager calls: AddTableToDataSet, LoadTable, LoadTables, LoadTableWithAdapter, GetDataTableSchema and GetLocalTableFromPublication. All of them do the same basic job. In this BRATENO object, the employee, user-group and report-type lookups (HRM_EMPLOYEE, VNHR_HU_USER_GROUP and the three VNHR_BC_REPORT_TYPE tables) should load through the same organization-scoped path the other objects are moving to. That way every object fills its lookups the same way and stays consistent.

Right now this object checks DataSet.Tables.IndexOf for each of five lookup tables and calls TableManager.AddTableToDataSet(DataSet, name) for any that are missing. The guard is there because a DataSet is shared by several objects and a table name may appear only once. The trouble is not this block by itself. Across the business layer the same need is served by half a dozen differently named TableManager methods. We are moving the single-name calls to LoadOrganizationTable, and the calls that pass a stored procedure or parameter string to LoadLocalizedTable. These five tables take only a name, so they belong with LoadOrganizationTable.

I keep the IndexOf guards exactly as they are. The new call still adds a named table to a shared DataSet, so the duplicate-name concern is unchanged. I keep the table order too, because HRM_EMPLOYEE may be something later lookups depend on. The return value was already ignored here, so nothing downstream changes. I still need to check that LoadOrganizationTable really accepts a DataSet and a string and adds the table under that same name. Anything that later does DataSet.Tables["VNHR_BC_REPORT_TYPE"] relies on that.

Other objects need the same swap, and the old methods have to be looked at once no caller remains. A test should build this object on an empty DataSet and confirm all five tables exist afterward. It should also run the load again on a DataSet that already holds HRM_EMPLOYEE, loaded earlier by another object, and confirm no duplicate-name exception is thrown.